The lookup sets in CategoryMaps have names like KnownNames, PrimaryLabels, ExtraLabels, AltLabels, SecondaryLabels, ViewNames and ReversedLabels, which say nothing about their contents. That makes the rule-key normalisation and the IFC export checks hard to read. Each set should be named for what it actually holds, and its callers should read clearly.

In ToRuleKey I uppercase the name and strip spaces and two further strings. If the result is in CategoryMaps.KnownNames I return null, and that check happens before the rule-key prefix is added. Otherwise I add the prefix if it is missing, then walk CategoryMaps.PrimaryLabels and strip each suffix in turn while more than three characters would remain. KnownNames actually holds generic IFC classes such as IFCBUILDINGELEMENTPROXY, and PrimaryLabels holds class suffixes ("STANDARDCASE", "ELEMENTEDCASE", "TYPE"). The names hide this, so I am renaming them to GenericClassNames and ClassSuffixes. The other lists get the same treatment, for example ViewNames becomes NotExportedValues.

This is a rename only. The contents, the order of the suffixes and the comparers stay the same, and the check still runs on the unprefixed key. Every caller has to follow: the UI normaliser, RuleXmlReader's comment, and SpaceTabulator's export-class and exclusion code, including the comments that cite the old names. Existing tests of ToRuleKey should still pass: generic names give null, and suffixes are stripped with the length bound intact.